Three small defects in GameManager need fixing. On Android, holding the back button re-requests the quit popup on every frame instead of once per press. When a sprite is cut out of a larger texture, the new texture's size comes from a truncated rect. It should match the rounded-up pixel area that the copy is meant to cover, so edge pixels are not lost. In Korean, achievement reward messages append "만원" after an amount that is already formatted from a raw cash value, so players see a misleading reward figure. All three should behave correctly.

Right now, on Android, the update path checks Input.GetKey(KeyCode.Escape) and calls SubWindow.Instance().PopupMsgQuit(gmstr[8]) whenever it is true. GetKey stays true for every frame the key is held, so one long press asks for the quit popup again and again. I only want one request per press, so GetKeyDown is the right check. It fires on the frame the key goes down and then stays quiet until the key is released and pressed again. I don't need a debounce flag or a timer for that.

In the sprite-cropping branch, when sprite.rect.width differs from sprite.texture.width, a new Texture2D is allocated at (int)sprite.rect.width by (int)sprite.rect.height. The cast truncates. The comment that follows says rect values are rounded up so a fractional edge still covers the sprite's pixels. So the copy probably works with ceiling-rounded bounds while the texture it writes into is sized by truncation. The two disagree by up to one pixel on each axis whenever the rect has a fractional edge. I'll size the texture from sprite.textureRect with Math.Ceiling. That matches the rounding the comment describes, and textureRect is the area actually occupied in the source texture, which may differ from rect for packed sprites. I still need to check that the loop below reads from the same textureRect origin and uses the same rounding, or the colour array and the source region can still disagree. I also need to confirm the file has access to System.Math, since Mathf.CeilToInt would be the usual Unity alternative.

The Korean achievement popups for total sales, mania count, single-book sales and reaching 1억원 within a number of days all build the reward text as ReturnSimpleStr(rewardInt[num]) + "만원". The nearby comment states that rewardInt holds a raw cash amount, and the same value is added directly to PublisherManager.Instance().myPub.cash. ReturnSimpleStr probably already scales the number into its own units, so appending "만" overstates the reward by a factor of ten thousand in the text. Dropping "만" and keeping "원" fixes it. I considered dividing rewardInt by 10000 before formatting instead, but that would fight ReturnSimpleStr's own formatting and lose precision. The English branches are separate, and I'm not changing them here.

Alongside this, SubWindow2 moves its popup rect initialisation into Start rather than field initialisers. It also shows the English fund amounts converted through GameManager.Instance().ReturnSimpleStr. That relies on ReturnSimpleStr being public and matching the converter signature, so I should keep its signature as it is. I should also check any other Korean strings that pair ReturnSimpleStr with "만원".

For testing, a held back key should produce exactly one PopupMsgQuit call, and pressing it again should produce another. A sprite with a fractional textureRect should yield a texture whose width and height equal the ceiling of that rect, with the edge pixels populated. Each Korean reward message, given a known rewardInt, should read the ReturnSimpleStr output followed by "원" only.